The login form no longer builds. It still refers to the old display-position enum under the Utilities helper and to the old logout-type values, and those names no longer match what the rest of the client uses. Other forms already call LogOut with the new logout values. The login form has to compile against the same names, and it should keep mapping the "R", "L" and "N" index positions and choosing the logout kind as before. The login background image path should also be built the same way the splash and MDI forms now build theirs.

At present the login form fills each index object from the marrIndicesDisplayPosition array. "R" maps to Utilities.UtilitiesHelper.Indices.DISPLAY_POSITION.RIGHT, "L" to LEFT and "N" to NONE. For logout it passes LOGOUT_TYPE.FORCE_LOGOUT when the downloader is shelled out, and LOGOUT_TYPE.NORMAL_LOGOUT when login fails or either exit button is clicked. The background image path comes from Application.StartupPath with "\Login.JPG" appended by plain string concatenation.

The problem is a naming mismatch, not a logic error. The frmMDI copy-databases failure path now calls LogOut with LOG_OUT.AFTER_LOGIN_EXIT, so the login form should use the LOG_OUT enum too. The index objects now take their DisplayPosition from Indices.IndicePosition. I need to map the meanings one for one. RIGHT and LEFT become Right and Left, and NONE becomes Hide, since "N" means the index is not shown. The forced logout after starting the downloader matches AFTER_LOGIN_EXIT, because the user is already authenticated and the app exits. The normal logouts from a failed login and from btnExit2_Click happen before login completes, so they match BEFORE_LOGIN.

I considered adding aliases or keeping the old enums, but that would leave two parallel vocabularies in the codebase. It is simpler to switch these call sites to the names the rest of the client already uses. For the image path, I'll switch to IO.Path.Combine(Application.StartupPath, "Login.JPG") so it matches frmSplash and frmMDI, where the same change is happening. The File.Exists guard still checks the concatenated path. That is fine as long as StartupPath has no trailing separator. If it does, Path.Combine still produces one separator, while the concatenation could double it. A doubled separator usually still resolves on Windows, so I'll leave the guard alone.

Two edge cases need a check. The new enums must live in a namespace the login form imports, so that unqualified Indices.IndicePosition and LOG_OUT resolve. I'm not sure Indices resolves to the right type without qualification, so that needs a look. If LogOut treats BEFORE_LOGIN differently from the old NORMAL_LOGOUT, for example by trying to send a server logout when no session exists yet, that needs a look too. gblnMDIClosing is still set before these calls, so the closing flow stays the same.

To test it, I'd confirm the project compiles. Then I'd feed "R", "L", "N" and an unknown code through the index parsing and check that DisplayPosition comes out as Right, Left, Hide, or is left unset. I'd also exercise the exit buttons, the failed-login path and the downloader path to see that the app closes as before. Finally I'd check that Login.JPG still loads when present and that a missing image is skipped quietly.